The playthrough tests for the game have grown repetitive. Two tests spell out the same five steps to give the hero the buzzsaw yo-yo, equip it and throw it long enough to cut a tree. One test checks the state again right after the exit check has already handled it. The test harness also keeps a reflection-based method-calling helper that nothing appears to use. I want the suite tidied so each behaviour is written once and the tests read as intent.

Right now the tree-cutting test and the lumberhand quest test each set "buzzsaw_yoyo_get" and "buzzsaw_yoyo_equiped" to true, hold Space, run 12 frames and release Space. The sequence is identical in both places. If the throw timing ever needs adjusting, both copies must change together. I'll pull it into a small static helper next to Place and AssertExit, with a one-line comment on what it is for, and call it from both tests. The callers keep their own follow-up. The quest test still advances one extra frame before asserting "lumberhand_quest_complete". The tree test still goes straight to its "tree_cut_down" and "yoyo_magic" checks. The helper itself adds no frames beyond the original 12, so behaviour stays the same.

In the extra boss test, an Assert.Equal on play.State being "extra_boss_cutsceen1" follows AssertExit(play, "extra_boss_cutsceen1", 16). AssertExit takes the level name and starts by advancing two frames, so it probably already asserts the state. I still need to confirm that in its body before dropping the second check. If it does, the extra line is redundant and I'll remove it.

In the Play harness, Call(string method) invokes a Game1 method by name through reflection. I need to search the tests for any callers. If there are none, I'll delete it so the harness doesn't carry dead reflection paths. No new tests are needed. The existing tests passing unchanged is what shows the refactor kept the same behaviour.